The localization accessors used by the SAP2000 importer have opaque names such as V10114Default, V10159Sh_2, Sap01100s_0_AreaObjects, UEa08caa078d42b98fc75 and EnvelopeV022. Nothing in the names says what a string is for or which warning a trailing "." belongs to. That makes the importer hard to read and review, and it makes mismatched fragments easy to introduce. Give these accessors names that describe their purpose. The text they return and the warnings users see must stay exactly the same.

The localization class exposes each string through a static method. Several of these have names with no meaning. Three separate methods all return ".": V10159Sh_2, V10160Sh_2 and V10159Sh_4. Two methods both return "Default": V10114Default and V10127Default. At the call sites in Sap2000Importer, nothing tells me which fragment ends which warning, or whether a material name or a section name is being compared. UEa08caa078d42b98fc75 is simply unreadable.

I'll name each method by its role. For material, load case and section names I'll use DefaultMaterialName, DefaultLoadCaseName and DefaultSectionName, and the " Plate" suffix becomes PlateSuffix. Each warning gets a base name, and its closing fragment gets the same name with an "End" suffix. The area-skipped pieces become AreaSkippedPrefix and AreaSkippedSeparator, and EnvelopeV022 becomes Envelope. I'm keeping the duplicate "." and "Default" methods as separate methods instead of merging them. Each warning can then be translated on its own. DefaultSectionName is compared case-insensitively against SAP area assignments, so its value must not drift when the material name changes. Every return value stays byte-identical.

Every caller has to be updated. The importer's Sap2000Importer call sites for composites, defaulted areas, skipped areas, unresolved sections, the fallback load case, the fallback material and the fallback shell property all need the new names. Callers of PlateSuffix and Envelope probably live elsewhere and still need a look. The build will flag any I miss. A test should import a model that triggers each warning and assert that the exact text is unchanged. It should also check that an area assigned "default" in any letter case still gets the zero-thickness fallback section.